In the admin salary form, typing a decimal point as the last character of one of the money fields crashes the handler. This affects the field handlers that read inputdtu, inputden, inputmucluong and inputthuong. A user naturally types "12." on the way to "12.5". Until the next digit arrives, the field should just wait quietly and not throw.

Each of the four text-change handlers finds the first '.' in its input string. When one is present, it takes the single character after it with Substring(decimalIndex + 1, 1). If the dot is the last character, the start index equals the string length and the length of 1 runs past the end. Substring then throws ArgumentOutOfRangeException the moment the user types the dot. The result, decimalPart, is a local that is never used, so the call exists only to inspect that one digit.

The smallest fix is to return early from the handler when the dot sits at the last position, before the Substring call. Reformatting and the double.Parse of the trimmed text are then skipped until a digit follows. Skipping the parse probably matters too, because a parse on "12." could trigger reformatting that moves the caret or strips the dot mid-typing. I could delete the useless Substring instead, but that would leave the parse-and-format path running on a half-typed value. So I'll keep the change tight and repeat the same guard in all four handlers, for inputdtu, inputden, inputmucluong and inputthuong.

A test should pin down that typing "12." into each field raises no exception and leaves the text unchanged. It should also check that "12.5" still parses and formats as it does today.